Adding items to a library category should produce the large preview in the category's Pic folder and the thumbnail in its SmallPic folder. When the panel runs outside Windows, for example under the Linux-based test setup that builds libraries under /tmp, these previews do not land in those folders. Any failure is silently swallowed, so the new item shows no picture and nobody is told why. Previews should be saved to the right folders on every platform, and Windows behaviour must stay the same.

Four add-item paths in this file create preview images. The first handles ordinary pictures (jpg, png, tif, gif, bmp) and resizes them to 500 and then 100. The second handles .ies files, where web_picture.Calculator draws the preview. The other two draw the item's name as text on a blank 500-pixel canvas. Each path saves the 500 image to variables.Fullpath + "\\Pic\\" + name + ".jpg" and the 100 image to "\\SmallPic\\", then copies the source file, and the whole block sits inside an empty catch.

On Windows a backslash separates folders, so this works. On Linux a backslash is an ordinary file-name character. The save then probably either writes a file with a name like "Pic\NAME.jpg" next to the category folder or throws. Either way the empty catch hides it. The listing code reads Pic and SmallPic through real directories, so the new item ends up with no image. The new harness builds the library under /tmp and creates File, Pic and SmallPic with forward slashes, and that exposes the problem.

I want the smallest fix that works on both platforms. A forward slash is accepted as a separator by the Windows file APIs and is the native separator on Linux. Switching the Pic and SmallPic save paths to "/Pic/" and "/SmallPic/" keeps the existing concatenation style and leaves Windows results unchanged. Path.Combine would also work. It would mean reshaping eight similar expressions, and the repeated concatenation does not call for it here, so I'll keep the edit literal and easy to review. I'm leaving everything else in these blocks as it is: the resizer calls, the disposal order (the comment warns that resizer disposes resize_bmp) and the text layout. The File.Copy destination in the same blocks still builds "\\File\\" with backslashes. It has the same portability question and still needs a look. I won't call it correct just because this pass is limited to the image saves.

On edge cases: if variables.Fullpath already ends with a separator, the result has a doubled slash. Both platforms tolerate that, just as the old code tolerated a doubled backslash on Windows. Names come from remove(), which strips the extension, and I am not changing that. Because failures are still swallowed, a test cannot rely on an exception and has to check what ends up on disk.

A test should add each kind of item through the panel into a harness-built category. It should then assert that Pic/NAME.jpg and SmallPic/NAME.jpg exist inside that category folder, with no stray backslash-named files beside it. It should also check the images come out at the expected sizes, 500 and 100 on the long side. Where possible it should confirm that the listed tile then shows the new thumbnail. The picture path, the .ies path and the name-drawing paths each need their own case, since they are separate code.